On a device set to French, filtering the contact list by check-in status (for example "Vert") does not work properly, so users with a French locale cannot rely on the filter or on paging through its results. The filter should behave the same whatever the device culture. Loading more results should page only within the filtered set until every matching contact has been shown.

The store builds the check-in part of the OData filter by concatenating `DateTime.UtcNow` and `DateTime.UtcNow.AddDays(-FirstCheckinLeadDuration)` and similar values straight into `datetime'…'` literals. That uses the implicit `ToString()`, which follows the current culture. Under fr-FR the text comes out day-first with slashes instead of the ISO form that OData datetime literals expect. I'll format every such timestamp with the "s" format and the invariant culture rather than change the thread culture, since the app should keep its French display. I'll add a comment saying why. The timestamps still come from separate `UtcNow` calls, and "s" drops sub-second ticks, so nearby bounds stay close. The other colour cases probably build their literals the same way and need a look. In the same builder, the "Tous" qualification branch ignores `i` and glues its clause onto the previous one with no " or ". I'll join it properly when it isn't the first selection.

The test sets `DefaultThreadCurrentCulture` to fr-FR. It writes 55 matching contacts checked in three days ago, plus one with check-in allowed but no `lastCheckinAt`. It searches, picks "Check In" → "Vert", and applies the filter. It then asserts a first page of 50 with `IsLoadMore` true. After `LoadMoreCommand`, it sorts the ids ordinally and asserts they are exactly the 55 matching ids, with `IsLoadMore` false and the unchecked contact absent.